Under Mono on Linux, the folder-watch GUI cannot find or start the command-line program that sits beside it. The path it builds is lowercased and goes through a "file:" style code base. Case-sensitive file systems then miss the "_CLI" executable. The GUI needs to locate it on every platform.

Today GetCliPath reads the executing assembly's CodeBase and lowercases all of it. It then puts "_CLI" between the file name and the extension and wraps the result in a Uri to get LocalPath. On Windows the lowercasing does no harm. On a case-sensitive file system, though, both the directory and the file name can be wrong, so the file is not found. CodeBase is also a "file:" URI string. Mono's Uri refuses some "file:/..." forms, so passing it back through Path.Combine and then new Uri can throw.

The fix is to drop ToLower and take Assembly.Location, which is a plain file-system path in its real case. I keep the Uri(...).LocalPath wrapper, since an absolute path goes through it fine. The comment also needs rewording, because it still says the whole path is lowercased.

A test should start the real CLI under mono from the test directory. It should check that a folder gets processed into the destination. It should also check that a missing source reports "File/directory not found". Any other places that build paths from CodeBase probably need a look too.